The vehicle registration window links schedules to the wrong things. When a vehicle is edited, the reader shown for it is found through its owner (person or visitor) rather than through the vehicle's own card. An owner with several cards can therefore get another card's reader. When a schedule is added for a reader, the time zone sent to the device is the one from whichever reader was listed last, not the reader chosen. The added rows also do not remember which rule and time zone they created, so they cannot be undone before the window is reopened. All three should follow the chosen vehicle and reader.

When the vehicle window loads its reader, it looks up a `CartaoPessoaVisitanteEquipamento` by the owner. If `_veiculo.Pessoa` is set it matches on `Pessoa.Id`, otherwise on `Visitante.Id`, and it takes `FirstOrDefault(...).Equipamento.Id`. A person who owns a badge and a vehicle tag, or two vehicles, has several such links, so whichever row comes first wins. The link that really belongs to this vehicle is the one on `_veiculo.Cartao`. Matching on `x.Cartao.Id == _veiculo.Cartao.Id` ties the lookup to the vehicle itself, which is what I understand `ValidarEquipamento` already does, though I still want to check that. It also drops the person/visitor branch entirely.

The null behaviour stays as it is. A missing link still makes `.Equipamento` throw inside the try, and the existing catch reports it. One new edge: a vehicle without a `Cartao` now throws on `_veiculo.Cartao.Id` instead of on the owner. That lands in the same catch, so it is reported the same way.

The schedule problem is in adding a time span. The handler reads the "TimeZoneId" property off the selected `cbHorario` item by reflection and passes `long.Parse(timezonesID)` to `CriarAccessRulesTimeZones`. But `cbHorario` is filled per reader and overwritten each time, so it ends up holding the last reader's schedules. Time zone ids are per device, so if the user picks a different reader, the id sent belongs to another device. It may point to a different time zone or to nothing. The parse also fails if the property is missing or not numeric.

I could try to make the combo keep per-reader entries, but the combo is shared across readers and rebuilt elsewhere. It is simpler to use the schedule's name as the stable key. After logging into the chosen reader, I ask that provider for `ObterTodosOsTimeZones()` and take the first whose upper-cased `name` equals `nometimezonesHorario`. That gives me a numeric id directly, so the `long.Parse` goes away in both the new-rule and existing-rule branches. The comparison assumes the combo's `Nome` is already upper-case, which I believe is how those items are built, but it needs a look. If the chosen reader has no time zone of that name, `First` throws. That is acceptable: linking to a wrong id silently is worse, and the handler's error path reports it. The lookup has to come after `LogarIdFace` and before the rule is created, so I place it right after `InformacaoDoSistema()`.

To let a freshly added row be removed before the window is reopened, the row needs to carry what was just linked on the device. So I set `item.AcessRules` to the existing rule's id when there is one, or to `novoAccesRuleId` when a new rule was created. I also set `item.TimeZones` to the resolved id, before adding it to `_horariosEquipamentos`. The same pattern applies in the person and visitor windows, which have the identical combo issue and should change in the same way.

Tests should pin several things down. For a person owning two cards with different readers, loading the vehicle selects the reader of the vehicle's own card. With two readers that both have a schedule named the same but with different ids, adding it to the first reader sends that reader's id. A name missing on the chosen reader fails instead of creating a link. A newly added row holds the rule id and time zone id actually used, in both the new-rule and existing-rule paths.